The k-d tree nearest-neighbour search in SharpStitch gives wrong answers. With a generous search-step budget it should return the true nearest point, but it often returns a farther one. This weakens keypoint matching and, through it, stitching quality. A tree built from no points also crashes on query instead of returning nothing. Callers assume they get as many neighbours as they asked for, so an empty or too-small image can break matching. I want queries that are exact when the budget allows, and that return empty results for an empty tree without crashing anywhere.

`NearestNeighbor` does a best-bin-first descent. At each node it queues the far region in `searchHr` as an `HREntry`, then pops the closest queued region overall. That region may belong to a node elsewhere in the tree, as the comment says. The code still recurses into it with `depth + 1`, the depth of the current node's children, so the popped subtree is split along the wrong dimension and the search goes into the wrong branches. The fix is for `HREntry` to carry the depth of its subtree root. At push time I know that depth is `depth + 1`. On pop I recurse with the stored depth. The alternative of working out a node's depth on demand would need a walk from the root. Passing the depth derived from the current node is exactly the bug.

The pruning test is also inconsistent. Everything else here works in squared distances (`GetDistanceSq`, `maxDistSq`, `geoDistSq`), yet `HasIntersection` gets `Math.Sqrt(maxDistSq)`. I'm passing `maxDistSq` on the understanding that `HasIntersection` compares squared distances. I still need to confirm that against its body before relying on it, since the initial `Int32.MaxValue` bound runs through the same path.

An empty tree has a null `root`, so the first call dereferences it. I'll skip the search in that case and return an empty collection. That means callers must cope with short results. The ratio-test finder needs a check for fewer than two neighbours, and the reject finder must not index `kds[0]` when nothing came back.

Tests should build a random tree of a couple of hundred 8-dimensional points. They should check that, with a large step budget, the tree's single nearest neighbour for many random targets is the same object as a brute-force scan's. They should also check that an empty tree yields an empty result, and that both finders return no pairs against an image with no keypoints.